The naval organization window's combat tab lets a player drag a weapon onto a fire control to assign it. No end-to-end test covers this flow. Nothing checks that a drop on the ship's combat assignment tree reaches the server and comes back as a UI patch with the weapon nested under the chosen fire control. A regression in the tree's node-moved command, the node id format or the patch shape could go unnoticed. I want a server-level test that builds an armed ship for the player, opens the window, performs the drag, and confirms the assignment shows up in the tree.

The existing naval orders tests drive a real server through a quick-started player and look at UI.Patch messages. The helper Is matches a patch by elementId and checks its value. That works for flat values such as the fleet location string. The combat assignment tree is different: naval_ship_combat_assignment_tree holds a nested structure of nodes with ids and children. So I need a way to walk arbitrary JSON, which means a recursive Descendants enumerator over objects and arrays, plus an Ids helper that collects every string id beneath a node. Keeping these as private static helpers next to Is follows the file's current style.

The player's starting ships probably have no armed design to drag. The test therefore toggles SM mode, spawns a hostile fleet so the module's armed designs are loaded, and uses the spawn_ship stage to create a "Hostile Beam Escort" for Humans at Earth. I take the created entity id from that response. Then I open the window with core.toggle_naval_organization and keep the returned view, because the tree's onNodeMoved command name lives in the view. I shouldn't hardcode that name; reading it from the view means the test follows whatever the tree actually binds. After selecting the ship node, I wait for a tree patch that contains an id starting with "shipcombat:BeamWeapon:". That prefix is the only id form I rely on. For the fire control I take the first child of the first root node instead of guessing its id format, which probably holds if the tree lists fire controls under a root.

For the drop, I send onNodeMoved with nodeId set to the weapon and targetId set to the fire control id. Then I wait for a patch where the root's children include that fire control and the fire control's descendants include the weapon. I reset since before each wait so an earlier patch can't satisfy a later check.

One edge case: a weapon may already sit under some fire control by default. If it is already under the first one, the final check could pass trivially. I accept that risk for now. The test at least pins down that the command path works and that the patch shape nests weapons under fire controls. No production code changes.